The ad bindings are hard to read and partly misleading. The public banner helper that turns a native pointer back into a BannerView is misspelled as InPtrToBanner. The reward video callbacks call their ad "rentalAd". Locals such as bbb, aad and aav say nothing about what they hold. The demo and Android wrappers have the same kind of throwaway names and a few typos. I want clear, correctly spelled names throughout, with the helper callable as IntPtrToBanner, and no change in behaviour. That way people using or maintaining the SDK stop tripping over names that mean nothing.

Right now every native callback does the same thing. It maps the incoming pointer back to a managed object, checks it for null, checks the event for null, and invokes. In BannerView the mapping goes through a public static method, InPtrToBanner. It casts the IntPtr to a GCHandle and returns Target as BannerView through a temporary banner_view. The load callbacks build a CynotraBanner, CynotraInterstitial or CynotraVideo in locals named bbb, aad and aav. All the RewardVideoAd callbacks hold their resolved instance in a variable called rentalAd, which suggests something unrelated. Utils.DelegateToPtr likewise stores the result of Marshal.GetFunctionPointerForDelegate in a temporary before returning it.

None of this is a functional bug. The problem is names that read as typos or mean nothing. InPtrToBanner matters most because it is public and probably referenced by name. The others are local noise that makes nine near-identical reward callbacks harder to scan. The sibling Android and demo code has the same issue, with parameters like aia, mrad and virualAmount and a private SetMRewaedVideoAD, so I'll clean those up alongside. That keeps the vocabulary consistent across iOS, Android and the demo.

Renaming a public static method is a breaking change for anyone outside the project calling InPtrToBanner. I considered keeping the old name as an obsolete forwarder. For now I'm renaming it outright so the misspelling doesn't live on. I still need to search the whole project for any other caller of InPtrToBanner and update it. If this class ships to external integrators, an obsolete alias is worth reconsidering. The locals get names matching their types: cynotraBanner, cynotraInterstitial, cynotraVideo and rewardVideoAd.

The repetition suggests collapsing the reward callbacks into one generic "resolve and invoke" helper. I'm deliberately not doing that. These methods are static and carry MonoPInvokeCallback attributes because they are handed to native code as function pointers. Restructuring them risks changing which delegates get marshalled, and that is a behavioural change a naming pass shouldn't carry. For the same reason I'm only inlining the temporaries in IntPtrToBanner and DelegateToPtr. The expressions and their results stay exactly as they are.

Behaviour must stay identical, including the edge cases. IntPtrToBanner still uses as, so a handle whose target isn't a BannerView still yields null, and the callbacks still skip work in that case. The null checks on each event are untouched. The reward callbacks keep resolving through IntPtrToRewardVideo on the static rewardVideoAdPtr, not through a parameter. The odd tab inside the CynotraVideo constructor call is whitespace only, and I'll leave it alone. Every renamed local must be replaced at each use in its method, or the build breaks. The compiler catches that for locals, but only for code compiled in the current platform configuration. I need to build both the iOS and Android paths.

A test should show the rename changed nothing observable. Allocate a GCHandle for a BannerView and pass its IntPtr to IntPtrToBanner: the same instance should come back. A handle to some other object should give null. DelegateToPtr should return the same pointer as calling Marshal.GetFunctionPointerForDelegate directly. For the callbacks, subscribe to OnAdLoaded, OnInterstitialLoadSuccess and OnLoadSuccess. Check that the object delivered carries the placement or ad id string that was passed in. Then check that the reward events still fire with their arguments.